Starting a job through the workflow step does not leave the job in the same task state as the other start paths. Those paths mark a started job as in progress with status started. This step should do the same, so that screens, server updates and tests all see one consistent started state.

The step's Execute sets data.Job.TaskState from JobStateManagement.JOB_TASK_STATE.STARTED and data.Job.Status from JOB_STATUS.STARTED. It then walks the job's locations. The other StartJob code uses the TASK_STATE enum and sets TASK_STATE.IN_PROGRESS alongside JOB_STATUS.STARTED. This step is the odd one out, probably left behind when the state enums were renamed to TASK_STATE / JOB_STATUS / PICKUP_STATUS / DELIVERY_STATUS. I'll point it at TASK_STATE.IN_PROGRESS and leave the status line alone. Adding a parallel enum value would only keep two vocabularies alive. The comment, which says a job with no locations changes only these two fields, still holds.

I also plan to drop the using for au.com.pelreza.mobile.services.obj, since I don't think this file needs it. I'll confirm that with a build, and search for any remaining JOB_TASK_STATE references elsewhere. A test should run the step on a job with no locations. It should assert that TaskState equals GetJobTaskState(TASK_STATE.IN_PROGRESS), that Status equals GetJobStatus(JOB_STATUS.STARTED), and that nothing else on the job changes.